The hourly scheduling in TimeMgr, which picks when the random event fires, when the next nagging ("jansori") message appears and which building it comes from, is hard to read. Its throwaway locals have vague or misspelled names: a misspelled temporary for the event hour, a temporary for the message hour, and counters that say nothing about their purpose. I want this block cleaned up so a reader can see what each value means. Behaviour must stay exactly the same: the same hour ranges, the same building choice and the same message lookup.

Right now the code draws a random hour into a temporary, then takes it mod 24 into EventCallTime. It does the same for JansoriTime. The comments give the resulting windows: 7 to 26 for the event and 7 to 28 for the message, each wrapped past midnight. Both temporaries serve no purpose beyond that single line, and one is misspelled. I will fold each draw into its assignment, which changes nothing because the value is used only once.

The building pick is where the names matter most. tmpCmpNum is a random position from 2 up to LinkedObj.Count, since Range with ints excludes its maximum. The loop counts it down and stops at that element of LinkedObj. getCubeNum starts at 1 and then holds that element's CubeCtrl index. The result is a facility code matched against FacilityNum in the EventMgr data, not a cube count. So I will rename the counter to pickPosition and the result to pickedCode. The later comparison that assigns JansoriIndex has to switch to the new name. Nothing outside this block refers to these locals.

I am keeping the count-down loop rather than swapping in an indexed lookup. The loop's behaviour when LinkedObj holds only the first building is worth preserving. In that case the draw probably returns 2, the counter never reaches zero, and the code stays at its default of 1. Any structural rewrite risks changing that case, and this task is about naming only. A check should fix the random seed. It should then confirm that EventCallTime, JansoriTime and the chosen JansoriIndex come out the same as before, including when only one building is linked.